Alert messages get corrupted when their text is prepared for drawing more than once. Any line break that is already CRLF picks up an extra carriage return on each pass. An alert should look the same however many times it is laid out. The same should hold for messages that arrive with mixed LF and CRLF breaks.

Right now the drawing code takes alertData.alerts[alertCount] and replaces every "\n" in its message with "\r\n". It writes the result back into the Alert object. So the next time this runs on the same alert, the "\n" inside each existing "\r\n" gets replaced too, giving "\r\r\n", and this grows on every pass. Messages that already contain CRLF break the same way on the first pass. Because the change is stored on the Alert, the damage builds up rather than staying local.

I want to keep writing back, since other code may rely on the converted text. Normalizing is simpler than checking whether a "\n" follows a "\r": fold every "\r\n" to "\n" first, then expand every "\n" to "\r\n". Applying that twice gives the same text. Mixed input comes out uniform CRLF. A lone "\r" stays as it is. A test should draw the same alert twice and assert the message is unchanged after the second pass. It should also feed in a mixed LF/CRLF message. The index still throws on an empty list, and that is out of scope here.